When the app comes back online, the service-bus shared access signature is renewed with the wrong client id. That happens whenever single sign-on was used, and after a restart. So renewal can fail, and live messaging stops until the user signs in again. The signature's own client id needs to be kept for later renewals. Also, turning offline support off should turn offline attachment support off as well.

Right now, renewal builds its TokenData from this.ClientId. At logon, this.ClientId is only overwritten with signature.ClientId when the session is not single sign-on. With single sign-on, the renewal request carries the identity client's id, not the id the signature was issued to. I also don't see that value being kept in persisted storage, so it probably doesn't survive a restart. Reusing ClientId for two meanings is the real fault. The fix is to give the signature's client id its own key in the shared-preferences key list and add it to the list of keys that key file enumerates. Logon stores signature.ClientId under it, or null when there is no signature. Renewal reads the id from that key. ClientId is then no longer overwritten.

Renewal on reconnect should also refresh an expired access token first and then the signature, instead of the other way round. When the server disables offline support, offline attachments should be switched off with it. A test should log on, mark the refresh token as expired, call CheckTokenRenewalSubscriptionAndRenewToken, and check that both the access token and the signature change. It should also check that after logon with offline support off, neither offline flag is set.